The helper that gives a highlight's Min, Max or Step to the AI tools returns a tuple whose order and element names are Strategy first, then Value. The rest of the tool code speaks of a value and its reference. Make the tuple put the value first and name the integer Reference, so readers and callers are not misled.

Right now ReferenceStrategy takes (value, strategy) and returns (Strategy, Value). So the parameter order and the returned tuple order are opposite. The doc comment also calls the integer a "strategy", while the code around it probably thinks of it as a reference, with 0 meaning the value as given rather than one worked out from the data. Anyone who reads the result by position, or deconstructs it into two locals, can easily swap the pair. I want the tuple to follow the parameter order and to say what the integer is: (Value, Reference). I will keep the method name so that call sites only need to deal with the new element names.

The risk is in the callers. Any code that reads .Strategy, or that deconstructs the result positionally as (strategy, value), will either fail to compile or silently swap the double and the int. Implicit int-to-double conversion means the positional swap might still compile. So I need to check every use of ReferenceStrategy by hand. I will also rewrite the doc comment to match the new names. A test should pin down that ReferenceStrategy(5.5, 0) gives Value 5.5 and Reference 0.